The setup node visibility values are a sprawl of overlapping names (Available, ShowInContentsTree, HideDisable, VisibleLocked, NonModifiable and others), used differently by each node. Every node should use one small, consistent set of visibility states so that editability, locking and hiding mean the same thing everywhere.

The alarms node starts out with Visibility set to Available, and IsEditable returns true only while Visibility equals Available. Available is one of the loose names being folded into the shared set of Editable, ReadOnly, Locked and Hidden. Its meaning here is "the user may change this", which maps to Editable. I have to change both the constructor default and the IsEditable comparison together. If only one changes, a new alarms node would report itself as not editable. I could keep Available as an alias of Editable in the enum, but that keeps the duplicate names this cleanup is meant to remove, so I won't.

With this mapping, ReadOnly, Locked and Hidden all make IsEditable false. When the setup locks a node, any visibility other than Hidden becomes Locked, so locked alarms become read-only, as they should. Old saved files may store the former numeric values, so how they map onto the new members probably needs a look. A test should check that a new AlarmsNode is editable and that it is not editable under each of the other three values.